The Ripple module has no shared definitions of its own for jog direction, for the trace record sequence steps it receives from the LED progress callback, or for motor category. The view models and dialogs borrow the motor type from ProductInfoService, or use names that do not match the drive's category codes (0 rotary, 1 linear, 2 DD). DD axes are therefore handled under the wrong names, and the jog unit and defaults can come out wrong. The module needs its own definitions that follow the drive's values, so that it builds and behaves correctly on each motor type.

Today the parameter edit dialog stores its motor type as ProductInfoService.MotorType, with values RotaryMotor, LinearMotor and DDMotor. RippleAxisViewModel switches on names such as ROLLAXIS, ROTATING and ROTAXIS, and treats ROTAXIS as the axis that gets a jog speed of 33 in 0.1min-1. Neither set follows what YeGetMotorCategoryIF returns. Jog direction and the trace LED progress steps also have no named type in the module. The code instead leans on raw RippleCommon constants, JOG_FORWARD/JOG_REVERSAL and LED_WAIT_TRACE through LED_DONE_TRACE.

I want these definitions to live next to the existing enums such as StateArrow. MotorType numbers ROTARY = 0, LINEAR, then TORQUE for DD, so a cast from the category code lines up. I add NONE as the last value for "not applicable" and keep it outside the 0–2 range. JOG_STATUS is uint-backed and maps straight onto the RippleCommon jog constants. RECORD_SEQ_NO sits inside a static BaseData class, and each member is bound to its LED_* constant, so a value from SetOnProgressLEDEvent casts without a lookup table. Tying members to the constants, and not repeating literal numbers, keeps them in step if those constants ever change. Keeping ProductInfoService's enum would leave the module tied to a service whose names do not match the drive codes.

The dialog and the axis view model have to move over to the new names. In the view model, DD must keep the 33 in 0.1min-1 branch, which is now keyed on TORQUE. The edit dialog's unit checks need a second look: it gives LINEAR the 0.1min-1 unit and TORQUE mm/s, which looks swapped against the view model. Tests should pin LINEAR on a linear axis and check that the table run status is published as the model runs it.